The bubble game's main window hard-codes 1000 as the final level in three places: the level-select page range, the label on the win overlay's primary button, and the advance-to-next-level logic. If the level generator's total count ever changes, these copies drift out of sync. The window should follow the level generator's actual total so paging, "Nästa nivå" versus "Spela igen", and advancing all stay consistent.

Right now the window repeats the literal 1000 in three places. The level grid caps a page's end at Math.Min(start + 99, 1000). The win overlay shows "Nästa nivå" only while the level is below 1000, otherwise "Spela igen". The primary-button handler clamps the next level to 1000 after a win. These all express one fact, the last level, which the generator already exposes as LevelGenerator.TotalLevels. So I'll reference that in each spot rather than add a window-local constant, which would just be a second source of truth. A loss still retries the same level.

Edge cases: with exactly 1000 levels nothing changes in behavior. If the total were not a multiple of 100, the last page would stop short correctly. The page count and the nearby comments still say 1000 and "page 9 shows 901–1000", and how many pages are offered probably needs a look too. A test should pin that the last page ends at TotalLevels and that winning the final level replays it with the "Spela igen" label.